Chat channel tabs are still built around the old PLYTabButton, while the lobby GUI and its prefabs are moving to the game's own list tab button. Joining a channel should create a working tab that reports its name, so players can switch between chat channels.

ChatGui instantiates ChannelTabFab for each channel, fetches a PLYTabButton from it with GetComponent, and calls SetupTab(name, GUI_ChatTab). It also keeps that reference in ChatChannelInfo.tab. If the tab prefab now carries SDUIListTabButton instead, GetComponent returns null, and SetupTab throws when the first channel opens. The fix is to retype both the field and the lookup to SDUIListTabButton. That matches the prefab and avoids keeping two tab types side by side or adding a fallback lookup. I still need to confirm that SDUIListTabButton offers SetupTab with the same name-and-callback form. I also need to check every other place that uses ChatChannelInfo.tab, such as selecting or hiding the tab.

The placeholder lobby scene builds ChannelTabFab in code, so it probably has to add SDUIListTabButton to that prefab. A test should join a channel and check that a "channeltab_" object sits under channelTabList with the new component. It should then tap that tab through the console input and confirm GUI_ChatTab switches to that channel, with the name matched lowercased.